Some things in the hang editor go wrong today. If the page sends an artwork whose width or height is zero, such as size=120x0, loading carries on anyway and can disturb the drop box, including the frame behind the art. The alignment guides drawn while dragging art do not use the intended blue. A spotlight that was switched on and saved is not shown when the exhibition is opened again. A zero-sized image should leave the drop box as it was, guides should be blue, and saved spotlights should come back on.

In HangTool, the coroutine that reads the size from the page's LoadAsset message checks for a zero width or height, but its only response is `yield return 0`. That waits one frame and then loading goes on. I am changing it to `yield break`, so a zero-sized asset is never loaded. The drop test loads art1 and then art2, and it reads `dump FIND_art_bg` once with `Host.Answer`. I will add a third LoadAsset with size=120x0&art3, wait three frames and dump FIND_art_bg again. Because `Host.Answer` only gives back one answer, I will switch to `Host.Answers` and check every dump with `Assert.All` against the same rect, 6, 2, 72, 102. That shows the zero-sized art leaves the background exactly as art2 left it.

In GLDrawing, `guideColor` is declared with no initial value, so the guides use the default Color. The guide test only checks that a GL line with two 1.52 values does not contain "RGBA(0.100". That condition passes with the current wrong colour, so it never catches this problem. I will give `guideColor` the value (0.1, 0.3, 1.0, 1.0). The assertion will then require the line to end with "RGBA(0.100, 0.300, 1.000, 1.000)", which ties it to the exact colour instead of a negative check. `activeColor` has no initial value either, so it probably needs a look at some point. I am not changing it here.

The spotlight fix belongs in SceneManager. When it builds each artwork, it currently finds the Spot child and makes it inactive every time. Instead it should pass that child to the art script as `spotMesh` and call `ToggleSpotlight(_art.spot)`, so the saved value decides whether the spot shows. The GUI test should reopen the exhibition, expect the spot to be active, then switch it off and expect it inactive.